The main window's code is very hard to maintain because many of its fields and one event handler have meaningless names: the results list view, the scan-progress control, the home and recovery views, the current-menu tracker, an update worker and several boolean flags. Reading what happens when a scan finishes or the Results tab gains focus means constantly working out which opaque name is which. I want these members to carry descriptive names everywhere they are used, including the explanatory comments, with no change to how the application behaves.

Right now the main window's partial class refers to its child views and state through names like VD09a5208t, uU594cbYTN, y6w9FdGfOv and i3Y9576ekU, and tracks state with Uoa979WlL5, kC59DUjyCk, b6H3nmogg6, cye3v1AkPw and r3O9UkVtpX. From how they are used the roles are clear. VD09a5208t is the ucListView that ResultTab hosts and that EventRaiser_ScanningCompleted fills in. uU594cbYTN is what ScanTab hosts and owns btnStop and tbCount. y6w9FdGfOv has tbMain and TabSelectionChange. i3Y9576ekU exposes CheckPromotionSoftwareInstallPC. Uoa979WlL5 is set to values of cGlobal.eSelectMenu. r3O9UkVtpX is the worker whose IsBusy is checked next to m_oWorkerScan and m_oWorkerRecovery. The comments already explain behaviour in terms of these opaque names, which makes them harder to read than the code.

The cause is simply naming, so the fix is a pure rename. The new names are resultView, ucScanProgress, homeView, recoveryView, CurrentSelectMenu, bTaskCompleted, appUpdateWorker, m_bSelctAll and m_bIsPhotoEnhanced. Alongside them come backgroundBrush, ResultBtn_Click and aboutView in the constructor and localization code, plus cGlobal.CurrentPageIndex and cGlobal.AllPhotosRecovered for the statics read by the footer code. For the two flags I take names consistent with the m_ prefix convention of existing fields such as m_oWorkerScan. I am not trying to restate their exact semantics. The comments around BgWork_DoWork say that with the first flag false RefershDetails runs, and with the second true ReScanView is skipped. I update those comments to the new names instead of rewording the logic.

I considered going further and wrapping the views in properties, or restructuring the repeated enable/disable blocks in ResultTab_GotFocus and ResultTab_LostFocus. That would mix behavioural risk into what should be a mechanical change, so I keep this pass to identifiers and the comments that mention them. Event wiring stays exactly as it is, including the detach-then-attach pairs and the ordering of statements. Any behavioural oddity the comments describe is a separate piece of work.

The rename has to be complete across the partial class and its collaborators. The constructor wires ResultBtn.Click to the handler, and the result-tab helper calls that handler directly with null arguments, so both references must move together. ReloadLocalizedStrings touches the home, scan, results, about and recovery views. The footer logic elsewhere reaches the results view through MainWindow.resultView, probably as a static member, and it reads the two cGlobal statics. Another file builds a fresh ucListView on each call and sets the two flags. Further files probably also reference these members, so I have to search the whole project for every old identifier, not just these files.

A few edge cases matter. Any XAML, binding path or reflection lookup that names a field or handler by string would not be caught by the compiler, so I need to check for string references to the old names. The null checks on resultView in ResultTab_GotFocus and ReloadLocalizedStrings must keep their exact conditions. The NoInlining attributes stay untouched. The m_bSelctAll spelling is deliberate for consistency with existing usages, and I should not quietly "fix" it in only some places.

For verification, the build must succeed with no remaining references to the old identifiers. A regression check should pin down that behaviour is unchanged. After a completed scan the results list becomes visible, the animation grid collapses, tbTotalCountReg shows the total, and the paging control is collapsed when the count is at most TotalShowItemCount. One click on a recover button still runs onClickRecover once, however often the Results tab gains focus.